In the mission spawning code, the local variable holding the randomly chosen mission mapping carries an unclear "p" prefix. It reads like a Hungarian-style pointer or parameter marker and doesn't match how other locals in the method are named. It should get a plain descriptive name so the spawn path is easier to read. Behaviour must not change.

In MissionSpawner, the spawn block picks a random index into m_MissionPrefabs and stores the entry in a local named pMapping. It then reads three things from that local: MissionPrefab and SpawnPoint for the Instantiate call, and later MissionId when calling InitializeMissionWithID on the PackageMission component. The "p" prefix is unclear. The value is neither a parameter nor a pointer, and it sits beside plainly named locals like missionInstance, randomIndex and missionLogic. I'll rename it to mapping.

This is a pure rename inside one method. No other local in the shown block is called mapping, so there's no clash. The field prefix m_ is a separate convention and stays as it is. Every use has to change together: the declaration, the three Instantiate arguments, and the MissionId argument. If any one is missed, the code won't compile, so a successful build is the main check. No new test is needed. Any existing test of mission spawning should still pass unchanged, since the prefab, position, rotation and mission ID passed on are the same.